In the proposal import conflict check inside ImportExportService, the local variables that hold the existing proposal's customer and creator lookups are misleadingly named. The customer company lookup is called existingcreator, and the actual creator lookup is called existingcreator1. This makes the header mapping hard to read and easy to get wrong. The names should match what each lookup returns, with no change in behavior.

Today the method queries CompanyItem where InternalCompanyID equals proposal.Company1ID and projects Name1. That is the customer's company name, yet it lands in a variable named existingcreator. A second query on LBUser, joined to PersonItem and filtered by proposal.CreatorID, is the real creator, but it sits in existingcreator1. ProposalHeaderInformation then sets Customer from existingcreator?.Name1 and Creator from existingcreator1's Name and FirstName. The values are correct, but anyone reading it would assume Customer was being filled from the creator, and the next edit could easily swap them. The modifier lookup, existingmodifier, is already named clearly.

I'll rename the company lookup to existingcustomer and hand existingcreator to the LBUser lookup. I'm renaming rather than adding a third name so the creator and modifier variables stay parallel. Because existingcreator changes type from the company projection to the user projection, each use has to move with it. Otherwise Customer = existingcreator?.Name1 would stop compiling. The null-conditional accesses stay exactly as they are. This is a pure rename, so a test should only confirm that Customer still shows the company Name1 and Creator still formats as "Name, FirstName" from the CreatorID user. Elsewhere in the import code I'm also replacing other vague names like stream1 and num.